The generator reads no code-coverage data, yet it still depends on the coverage metadata namespace just to type a null argument. The generator should be free of that dependency while behaving exactly as before, so its code plainly reflects that coverage is not used.

Right now the method that assembles the metadata builds a `TestMetaData` from `testCasesMeta`, a null cast to `FunctionCoverageData`, and `playlist`. As far as I can tell, that cast is the only reason this file imports `AxUnit.Runner.Core.MetaData.CodeCoverage`. The comment already says no coverage is read, so the cast adds a coupling to the coverage types without changing what the tool does. I plan to pass a plain `null` and drop the using directive. The comment above the call stays as it is and remains accurate.

The risk is overload resolution. The cast may have been there to pick one constructor out of several, and an untyped `null` only compiles if no other three-argument `TestMetaData` constructor takes a reference type in the second position. I still need to check that before relying on it. If such an overload exists, a named argument is a better way to disambiguate than keeping the import.

There is little to test beyond a clean build. It is also worth pinning down that the resulting metadata still has null coverage and carries the same test cases and playlist as before.